The geometry class still writes its instrument type with the long-hand pair of fast and legacy format flags. It also reports its document type through the old AppType enum. Both should move to the current, shorter names so this file matches the rest of the serialization code and the renamed enum it now uses.

Today, Write passes TargetFormatFlags.FastFormat | TargetFormatFlags.LegacyEAV to WriteEnumField for the instrument type. The comment already says this field goes to both the fast and legacy formats. The document-type property returns (int)AppType.GeometryDoc. I want the single combined flag, TargetFormatFlags.Both. I also want the document type to come from DocumentType.Geometry, following what looks like a wider move away from AppType. I still need to check two things: that Both really equals the OR of those two flags, and that DocumentType.Geometry has the same integer value as AppType.GeometryDoc. If either one differs, saved geometry files would change silently.

I keep the enum-field call itself. I only swap the flag spelling, so the legacy enum mapping to Common.LegacyTriFileFormat.InstrumentType stays as it is. Any other use of AppType.GeometryDoc probably needs the same rename. A round-trip test should write a geometry, read it back in both formats, and confirm the instrument type and the document type number are unchanged.